After the access request dialog is closed, its start and end dates keep being refreshed about every 11 seconds, as if it were still open. Closing the dialog should stop these refreshes for good, so the dismissed alert's values are left as they are.

UpdateTick restarts a single 11-second timer and cancels any pending one, so only the latest timer can call Update. When that timer completes without being cancelled, it marshals Update to the main thread, and Update starts the timer again. Nothing in that loop checks whether the dialog is still showing. So after Cancel closes the dialog, the loop keeps going, and Update keeps writing the dates into the dismissed alert and re-arming the timer. The simplest point to stop it is inside the main-thread callback. If the controller is no longer in AppPresenter.ActiveAlerts, I skip Update. Because Update is what restarts the timer, skipping it ends the loop.

I make that check on the main thread, right before Update would touch AppKit, and not when the timer fires. That avoids reading ActiveAlerts from a background thread, and it also covers a dialog that closes between the delay ending and the callback running. I assume the dialog is removed from ActiveAlerts when it closes; that still needs a check. The test opens the dialog, picks a duration, cancels it, sets the start value at index 4 to the reference date, waits longer than 11 seconds, and asserts that the value has not changed.